Obstacles whose radius starts at zero get a negative radius. The range check then extends past them instead of shrinking to their surface, so placement and spacing come out wrong. Separately, the instant warp ship indexes into an empty warp-point list and throws. Both should behave correctly.

In both obstacle loops, when ObjectRadius is 0 the code falls back to the bound size of obstacleMergeListData[i].SC.ThisBound. It subtracts that magnitude, so the radius ends up negative. The next line, ObjectRange -= ObjectRadius, then adds the bound size to the range when it should take it away. A radius is a positive distance, so the fallback must add the magnitude. The same mistake sits in two nearly identical blocks, and I fix both the same way. I would like to fold the duplication into one helper, but that is a bigger change than this bug needs.

In the warp section, when InstantWarpShip.shipOBJ is inactive the code reads ShipWarpPoint[0] and calls RemoveAt(0) without checking the count. An empty list throws there. Breaking out when Count is 0 stops the exception and leaves the ship inactive. I still need to check whether that break leaves the enclosing loop or only a switch, and whether skipping the rest of that iteration is acceptable.

Tests should cover two things. A zero-radius obstacle should get a positive radius, and the range should shrink by exactly the bound magnitude. An empty warp list with an inactive ship should throw nothing.